Landing after a jump in the first-person controller feels flat, because the camera shows no reaction when the player touches the ground again. I want a short dip of the camera on landing, down and then back to its resting height. The amount and timing should be adjustable in the inspector, so designers can tune the feel per project without changing code.

Today the grounded branch of the controller only clears m_Jumping once m_CharacterController.isGrounded is true. Nothing ever moves the camera relative to the body, so landing has no visual feedback. The camera transform is already cached in m_Camera when the component starts up. That start-up point is where I can record the camera's resting local position and keep it as a base that stays fixed.

I plan to use the existing lerp helper from RALNEVAN.Extra, RALNEVANLerpControlled, exposed as a public field so it is serialized and tunable. It probably supplies a DoBobCycle coroutine and an Offset value. When grounded and m_Jumping is still true, I start the coroutine. That flag condition means it runs once per landing and not on every grounded frame. After that check I set the camera's local position on every call to the stored original minus Offset times Vector3.up. Because I rebuild the position from the fixed base, repeated bobs cannot make the camera drift.

One thing needs checking: no other code in the project may write to the camera's local position, or the two writers will fight. A test should confirm three things. Walking on flat ground leaves the camera at its original position. Landing triggers exactly one bob cycle. After the cycle ends, the camera is back at its original local position.